Two things break when a saved form is reopened or edited. A field set to show as text only comes back as an ordinary field after a save and reload. Removing the last of several links from a form damages the remaining link list. Both should keep their state.

Round-tripping a Field.FieldObject through the existing ReadBack helper probably drops ShowTextOnly. The likely cause is that the flag is never written out, or never restored when the object is read back. The fix belongs in the field's serialization and needs a look there, and a test should only assert that the flag survives the round trip. In Form, RemoveLink probably handles the separator wrongly when the removed entry is at the end. It may leave a trailing comma or a stray fragment, and then the link string does not parse cleanly.

I want the test to pin down both effects. The first is the exact Link text, "546-1,546-2", after removing "136-1" from three links. The second is that IsLinkedTo(136L) then returns false, so the removed form number is really gone. Separate tests for the file serializer and the SIE identity are being added alongside this.